The RAZ "wrong type/region of knitting element" messages (mark, start, widening, narrowing, bind off, fade out and related ones) are reported as plain errors. They should carry their own RAZ evidence kind. Then consumers can tell these RAZ checks apart from generic errors and filter, group or present them separately. Every constructor of each RAZ message should report consistently under that kind.

Each RAZ message class, such as RAZ_MarkWrongTypeOfKnittingElementMessage, has two constructors. One takes a single Position<uint> and one takes an enumerable of pin-position tuples. Both pass EvidenceMessageKind.Error to the EvidenceMessage base, along with the specific ShapeToFormMessageKind and false. So a RAZ finding is indistinguishable from any other error by kind alone. One way to tell them apart is by inspecting the ShapeToFormMessageKind, which is awkward for anything that sorts evidence by kind.

The fix is to pass a dedicated EvidenceMessageKind.RAZ in every RAZ constructor. I'm not deriving the kind from the RAZ_ prefix of ShapeToFormMessageKind, because that would be fragile. The parameters, DevelopmentMessage text and the null-handling behaviour (ToString on a null string still throws) stay the same. Only the kind argument changes. I have to update both overloads in each class, including the region variant, or the same message will classify differently depending on which constructor is used. The RAZ enum member must exist in EvidenceMessageKind. I also need to check any code that switches on the kind or counts Error messages. Something that previously blocked on errors might now silently ignore RAZ findings, and it probably needs an explicit decision. Tests should construct each RAZ message through both constructors and assert its kind is RAZ, not Error.